The static initializer that loads the generated proxy assembly and looks up the Betonmulde type and its methods wraps all of its work in a try/catch that catches System.Exception and immediately rethrows it. The block does nothing, adds nesting and noise, and makes readers wonder whether some handling was meant to be there. Please tidy it up so the code plainly reads as what it is, with failure behaviour unchanged.

Right now the static constructor loads the assembly from dllFile with LoadFrom, gets the type "Autodesk.SubassemblyComposer.CivilRuntime.Betonmulde" with throwOnError set to true, resolves Draw, GetLogicalNames, GetInputParameters and GetOutputParameters through GetMethod, and creates the proxy instance with Activator.CreateInstance. All of it sits inside a try whose catch (System.Exception) contains only a bare throw. A bare throw keeps the original exception and its stack trace, so the block changes nothing at runtime. The comment above already says failures are meant to escape the static constructor, so that later use of the class raises a TypeInitializationException whose inner exception is the cause. The try/catch only adds indentation and suggests handling that isn't there.

I'll drop the try/catch and move the body up one indentation level, keeping the statements, their order and both comments as they are. Another option would be to catch the exception and wrap it in a more descriptive exception naming dllFile. But that would change which exception callers see as the inner cause, and the task is cleanup only, so I'm not doing it. Edge cases stay the same. A missing type still throws from GetType. An absent method name still leaves its field null. An overloaded name still throws from GetMethod. Nothing else in the file has to change. A test could load a DLL that lacks the Betonmulde type and check that touching the class raises TypeInitializationException with the original type-load exception as its inner exception, just as before.